Saving a shared screenshot to the gallery goes wrong in two ways. The file name has colons in it from the time stamp, and many file systems reject colons. On any platform other than Android, the save step also calls the Android-only media scan. The wanted result is a file name without colons, and no scan attempt off Android, so saving and sharing work on iPhone and similar platforms.

At present SaveImgToGallery formats the date as "yyyy-MM-dd HH:mm:ss" and builds "MelroliaCode_" + date + ".jpg" from it, so every saved name carries two colons. It then always creates an AndroidJavaClass for com.ryanwebb.androidscreenshot.MainActivity and calls the static scanMedia on it, even though its own comment says this works only on Android. Changing the time separators to dashes keeps the name readable and still sortable, and fixes the file-system problem directly. For the scan, I guard the call with Application.platform == RuntimePlatform.Android instead of wrapping it in a try/catch, because off Android the scan can never succeed. I also dispose the Java class after the call.

In the share test I check that the saved file name contains no ":". Then I set the platform setting to IPhonePlayer, share again, and check that the count of "scanMedia" log messages does not go up and that App.Errors stays empty.